The Platform_Custom ButtonEnumerator nested in HardwareJoystickMap resolves its native class and its method pointers in its static constructor, but it never resolves pointers for the enumerator's native fields. Any member that reads or writes those fields through a field offset then works from an unset pointer, so iterating custom-platform buttons from managed code cannot be trusted. The static constructor should resolve the enumerator's native fields along with its methods, the same way the sibling enumerator and nested-type wrappers do, so that field access on this type works.

Today the static constructor of ButtonEnumerator finds the native nested type under the outer class, as its comment says. It then fills the method pointers by metadata token: the IEnumerator Current getter, the generic IEnumerable GetEnumerator and the non-generic GetEnumerator (100668011 to 100668013 among them). Nothing assigns a field-info pointer. Any property that uses il2cpp_field_get_offset on one of this enumerator's fields therefore uses a zero pointer. The OSX ButtonEnumerator accessors work exactly this way, with NativeFieldInfoPtr_aWIPtWULdylGRHoHGgtIbCVYGqoW, so this class probably has matching accessors that are broken today.

I plan to look up each native field by name with IL2CPP.GetIl2CppField against Il2CppClassPointerStore<ButtonEnumerator>.NativeClassPtr, right after the method lookups. That keeps it after the class pointer is set, and it follows what JoystickAxisData, ControllerEnumerator and Platform_Linux_Base are getting. The method lookups use tokens. For fields, though, lookup by name is the established pattern in these wrappers, and the native field names are stable strings. The four native names are aWIPtWULdylGRHoHGgtIbCVYGqoW, rHMEBujSUAkZNssVOgZngarkfrsjA, SdJhWFUIAWIBQyjeGUGnaXLpVTGo and WZxUBjQUIZNJjosRArwcpADnQfmQ. I take them as given and do not try to interpret them.

I am also declaring four static readonly IntPtr members with readable names: Current, InitialThreadId, ItemIndex and Source. These do not match the identifiers the constructor assigns to. I still need to check the rest of this partial class. The assignment targets must be declared somewhere in it, because readonly statics can only be set from this class's static constructor. Whatever accessors exist must also read the same members that get assigned, or the readable ones stay zero. Sorting out that naming is part of this work, not something to leave behind.

A test should force the type initializer to run and confirm that each field pointer is non-zero. That catches a misspelled native name, which would probably come back as zero. It should also enumerate a custom-platform button map and check that the current item and index read through offsets match what native code holds.